The ad-before-a-jump check lives in the menu tests as a separate test. It builds its own TestGame and forces AdProbability to 1, while the jump job tests already press start with every jump asking for an ad. The check belongs with the jump flow. It should confirm there that exactly one ad is asked for and one failure reported before the jump goes on, so the suite covers the same behaviour with less duplication.

MenusTests has a test, JumpStartsAfterTheAdFails, that subscribes counters to ShowAdEvent and ShowAdFailedEvent. It starts a fresh TestGame, sets GameSettings.Instance.AdProbability to 1, and presses OnStartPressed. It then asserts one request, one failure, a time scale of 1, an unpaused game, an active player and the idle state. The jump test in JobsJumpTests already presses OnStartPressed under the comment that every jump asks for an ad and none can be shown. So the menu test repeats a path that is exercised elsewhere, only in its own game. I'd rather fold the counting into the jump test than keep a second copy. Once the test is gone, MenusTests no longer needs DralaLin.Ad or UnityEngine, and its summary should stop mentioning the ad.

In the jump test I subscribe the two handlers right before the press and unsubscribe right after the wait. Then I assert one request and one failure next to the existing player-active and not-paused checks. That file needs DralaLin.Ad and DralaLin.Notification. There is no try/finally there, so a failing press would leave handlers subscribed. That is probably acceptable, but it is worth a look. The timeScale and idle-state assertions do not move with the test, so I should check whether the jump test covers them already.